The GIF track item dialog has its captions hard-coded, mostly in Russian: the OK and Cancel buttons, the labels for file path, offset and duration, and the window title "GIF". Users running the Animator in any other language see Russian text here. These captions should come from the application's shared localized string resources, so this dialog matches the others and follows the selected language.

Right now the form's InitializeComponent sets btnOk.Text to "ОК" and btnCancel.Text to "Отмена". The path, offset and duration layout items get literal Russian labels, and the form title is "GIF". The sibling text, audio and move dialogs are getting the same treatment in this pass. They use Licensing.StringResources.GetString with shared ids: 6387 for OK, 6363 for Cancel, 59631 for the file path, 5542 for the offset and 54012 for the duration. I reuse exactly those ids, so identical captions stay identical across dialogs. I also qualify the call as Licensing.StringResources, as the text and move dialogs do, instead of adding a using directive. That keeps the change to the few lines that set text.

The title "GIF" isn't Russian, but I still route it through a resource lookup (24231) so all visible text comes from one place. Name and the empty captions on the repeatable checkbox and the buttons stay as they are, because they are never shown translated. It still needs a check that every id exists in the resource table for each language. A test should open the form under two languages and assert that the button, label and title captions match what GetString returns for those ids.